The rate-formatting helpers (win percentage, batting average, ERA) are moving from extension-method form to plain static helpers on a shared utility class. Every screen that formats these rates must follow, showing exactly the same text, so the project still builds.

Right now the team info screen formats its three rate labels by calling extension methods on the values. `TotalWinRate` and `TotalHitRate` go through `ToDigitPlaceholder`, and `TotalDefenseRate` goes through `ToZeroPlaceholder`. Once the extension form goes away, those calls no longer resolve. I am not rewriting the formatting itself. I am only changing the call form to `SelsatiaUtils.ToDigitPlaceholder(...)` and `SelsatiaUtils.ToZeroPlaceholder(...)`. The important detail is keeping the mapping intact: win percentage and batting average use the digit placeholder, and ERA uses the zero placeholder. Swapping them would quietly change what players see. The count labels pass integers straight to `SetText` and are left alone.

The member detail screen has the same pattern. Batting rates there use the digit placeholder, and pitcher `PitcherBougyoRitsu` uses the zero placeholder, for both this-year and total records. Those call sites need the same conversion. Other callers probably exist and still need a search. For tests, I want to pin down that each label renders the same string as before, for normal rates and for zero or empty values where a placeholder should appear.